Codes entered in the 五笔拼音码设置 screen (table PYWB) are ignored when a name's input codes are worked out. A character's pinyin initial always comes from the GB2312 rule, and the wubi code is always empty. Entered codes should take priority over the rule, and the wubi code should come from the table, so users can correct polyphonic characters like 乐 and get wubi codes at all.

Right now StrToWbPy builds an empty in-memory DataTable with HZ and PY columns when dtPywb is null. It fills rows only from PyInitial as it meets characters, and it returns "" for the wubi part. So nothing saved through FrmPyWbBrow ever reaches it. I'll seed dtPywb from the PYWB table itself, keyed on HZ. A character that is already there then wins over the rule, and WB comes along for free. Characters missing from the table still get a rule row, and their WB stays empty. I'm loading the table once into the cache rather than querying per character. That keeps the caller-held cache semantics: a cached table won't see later database edits until the caller passes null again.

Saving from the grid also needs care. The empty new line must not be saved as a row. The test adds 乐 with L/QII through the form and expects LY/QII for 乐园. After changing PY to Y, a reused cache still gives LY and a fresh one gives YY. It cleans up the row afterwards.